Several local variables in the main form code have meaningless or joke names: `lkrssss`, `peggy`, `hamid`, `namebyte`, `onetimeme` and `poi6`. They make the boundary-loading and search code hard to follow for anyone maintaining it, because the names say nothing about what the variables hold. They also clash with the otherwise German, descriptive naming in the project. These variables should get names that describe their contents, so the code reads clearly. Behaviour, output and the map display must stay exactly the same.

The district-boundary routine downloads a JSON string and re-reads it as UTF-8 so that umlauts in names come out right. It does this by taking the bytes of `str` under `Encoding.Default` and decoding them as UTF-8. The intermediate byte array is called `namebyte` and the result is `hamid`. Neither name says anything: the bytes are not a name, and `hamid` means nothing here. I plan to call them `strbytes` and `strutf8`. Then the comment about re-reading the text as UTF-8 lines up with the identifiers. The same two-line pattern also appears further down, where a search result is deserialized with `XmlSerializer`, so I rename it there too for consistency.

The parsed list of `GrenzeLkr` results is `lkrssss`. It holds every result the search returned, not only boundaries, since the loop filters on `item.Class == "boundary"`. The map also centres on `lkrssss[0]` whether or not that entry is a boundary. So `suchergebnisse` (search results) is more accurate than any name that suggests districts. I considered a name like `landkreise`, but the comment about centring on the first result regardless of class argues against it. The point list `peggy` collects the outline coordinates from both the MultiPolygon and Polygon branches and is handed to `GMapPolygon`. `grenzpunkte` (boundary points) describes what it holds.

In the POI collection routine, `onetimeme` is set to zero and then incremented next to `opendataid` each time a new POI gets its amenity set. It is a counter of POIs produced, so `poizaehler` matches the neighbouring `lkrzaehler`. I only rename the declaration, the initialisation and the increment that belong to this method. If the value is read anywhere else in that method, that read needs the new name too. The compiler will catch any I miss, since the old name will no longer resolve. The loop variable `poi6` in the filter that keeps non-copies has no reason for its digit. I change it to `poi`. Before I do, I need to check that no other `poi` is already in scope in that method, because a clash would be a compile error, or a shadowing issue if it is a field. The surrounding code probably uses names like `neuerpoi`, but I will confirm.

I deliberately leave logic untouched, including the odd encoding round-trip. Whether the `Encoding.Default` to UTF-8 dance is correct is a separate question from naming. Mixing the two would make this change harder to review. The same goes for the fact that `lkrhinzu.DisplayName` names the polygon from the last match, and that `lkrzaehler` and `opendataid` keep their names because they are already descriptive.

Since these are all locals, nothing outside their methods can refer to them, so no other file needs adjusting. The rename is purely lexical within each method. The main risk is a missed occurrence, which the build will report, or a collision with an existing identifier, which I check by searching for each new name in the surrounding scope before applying it.

A test can only confirm that behaviour is unchanged. For a known district, the polygon should have the same number of points and the same display name as before. The map position should still be taken from the first search result. The POI count after filtering out copies should be unchanged. A build that compiles cleanly already proves most of this for a pure rename.